The sample front program builds an order with the guest, promocode, points and MTS pass, but it never selects an MTS Cashback gift. A reader of the demo cannot see how a gift is chosen or how it reaches the cashback notification. The demo should put a free gift item in the order and mark it as the guest's cashback gift, so the full MTS flow is visible end to end.

The demo registers three products: cappuccino, syrup and croissant. It builds the order from them and chains checkin data, promocode, points and the premium client id before going to payment. It says nothing about a cashback gift. The tests now expect the gift id to appear in the notification's promocode, formatted as gift id, then '&', the promocode, then '@'. Without a gift, the demo leaves that part empty.

I add a "Cookie" product priced at 0, since the gift is free. I register it with the others, add one to the order as a plain product item, and set the order's cashback gift to the cookie's id. The tests pass a random Guid as the gift, which is enough for them. The demo should instead point at an item that is really in the cart, because the gift check probably looks for the product among the order's items. That check now tolerates a compound item with no secondary component.

A zero price should leave the printed order sum unchanged. The comment describing what the cashier's screens put on the order also needs to mention the gift. When checking the run, I look for the cookie's id in the cashback notification's promocode.